The grid sheet printer still fetches its numbered UI strings (font name, page label, title, header separator, footer pieces) through the old `li.esp` lookup. The rest of the project, including the printing base class it inherits from, now uses a single shared string lookup. Because of this the grid sheet printer is out of step with its neighbours and probably no longer builds. The printer should resolve every numbered string the same way the other printing code does, so the project compiles and the printed sheet's text comes from one consistent source.

`GridSheetPrinter` builds its fixed pieces of text on the page from numbered lookups through `li.esp`. It uses this for the font family of `largeFont` and `smallFont` (set once as field-like locals and again when the page metrics are computed), for the "page x of y" label, for the label drawn at 70 units, for the title on the left of `titleRect`, for the label above the header, for the separator between the schedule's `jhk()` and `document.fqi()` in `headerText`, and for the footer text around `printedAt` and `Application.ProductVersion`. Nothing in the drawing logic is wrong. The problem is only where these strings come from.

Across the project, callers are being moved onto one static lookup class with `Get`, `GetString` and `esp`. The three names are the same lookup, so existing call sites can keep their method name. `PrintingBase`, `ItemCollection2` and `ScheduleEntry2` already make the same swap. If this file keeps calling `li`, it either fails to build or goes on depending on a second lookup path that nobody else uses. I keep the `esp` name here on purpose, because it matches the other printing code and keeps the edit purely a change of receiver. Every numeric id stays exactly as it is.

I considered a narrower fix, such as a thin `li` forwarding class so this file needs no edits. That would leave two names for one lookup and hide which call sites still need migrating. Making the call sites explicit is cleaner and matches what the sibling files do. I am not touching any of the layout maths: the margins, `unitX`/`unitY` multiples, pens and string formats stay as they are. I also leave the condition around the footer's extra text untouched and change only the lookups inside it.

One edge case is worth watching. The shared lookup returns text built from the id ("S" followed by the number), not human-readable words. That matters most for the four `Font` constructor calls, which receive that text as a family name. The constructor probably falls back to a default family rather than throwing when the name is unknown, but I should confirm this on the platforms we run on, including Mono. The same fallback affects how `smallFont.GetHeight` positions the page label. Elsewhere the strings are only concatenated or drawn, so odd text changes what appears on paper but not the control flow. The page number is still `page + 1` against `pageCount`, and `headerText` is still measured with `measureFormat` against `headerRect.Height`.

Besides this file, any other remaining `li.esp` callers need the same treatment, and I should search the whole project for them. Where a file lives in a namespace, it may need the matching `using`, as `ScheduleEntry2` gained `using Grafik`. I also need to check whether this file requires one. Once nothing references `li`, it can probably be removed, but I'll check that before deleting anything.

A test should pin down that rendering a grid sheet no longer depends on the old lookup. It should construct the fonts without throwing. It should produce a page label that contains `page + 1` and `pageCount` joined by the looked-up pieces in the same order as before. It should produce a header string of the form `jhk()`, then the separator lookup, then `fqi()`. It should produce a footer that starts with the looked-up prefix followed by `printedAt`. Comparing these strings against the shared lookup's output for the same ids keeps the test independent of what text the lookup returns.